When the agent suspends, it saves queued REST requests to a cache file. After those requests are sent and the queue empties, the file stays on disk. On the next restart the agent reloads it and sends the same requests again. Once a queue empties, its saved state should no longer exist.

In the queue's SaveDataAsync, the branch that finds nothing queued logs "No queue data found." and returns true straight away. Nothing is written, and nothing is cleaned up. So the .cache file from an earlier suspend, such as PolicyMgrPostPolicyRequest.cache, outlives the requests it held. That is how requests that were already sent get replayed after a restart. Writing an empty payload over the file would also work, but then a restart still has to load and interpret an empty file. It is clearer for the save to fall through and, when secureDataInfo is null, return the result of DeleteDataAsync. That delete probably needs a check that it succeeds when no file exists yet.

The existing SuspendEvent test should carry on past the suspend. It should register the device, let the queued request be answered, stop the plugin, and then assert that the saved file is gone. The point to pin down is that a request sent successfully leaves nothing behind for a restart to send again.